The native pointer types behind the collection wrappers have short names that tell a reader nothing, such as `ann`, `aex`, `bgc` and `dkd`. In the handle sequence of ASCII strings, every append, insert, indexer, enumerator and sequence accessor casts the object to `ann*`. A reviewer cannot tell from that cast that the object is being treated as the underlying sequence. Please replace these names throughout with descriptive ones that say which native collection or iterator each type represents. Behaviour and memory layout must not change. Only the names should get easier to read and check.

In the wrapper around the handle sequence of ASCII strings, each member takes `Transient` as a `TColStd_HSequenceOfAsciiString*` and casts it to `ann*` before calling a native entry. The entries are `arxg` for both Append overloads, `arxf` for the single-item insert, `brfa` for the two positional inserts, `brez` and `brfq` for the indexer getter and setter, and the constructors of `TColStd_SequenceOfAsciiString` and its enumerator. Some comments already explain that the handle object is being "recast to the sequence layout". The cast itself says none of that, so a reader has to work out what `ann` is before trusting any of these calls.

The cause is the naming alone. The casts are correct as they stand, and the sequence accessor relies on the handle object's memory being readable as the sequence, with no offset. I want the type name to carry that meaning, so I plan to rename `ann` to `NativeSequenceOfAsciiString`. Its nested `Iterator` keeps its shape as `NativeSequenceOfAsciiString.Iterator`. I don't plan to add helper methods or wrapper structs to hide the casts. That would change call shapes and could affect code generation, while a pure rename leaves every pointer value, offset and native call exactly as it is.

A rename has to reach every place the old name appears, or the build breaks. Inside this class that means the two Append overloads, the item insert, both InsertBefore and InsertAfter paths, the indexer getter and setter, the sequence property and the enumerator factory. In the sequence wrapper class it covers `ToNativePointer`, both `Cast` overloads, the enumerator's `_mixinVector` and `_iterator` fields and its constructor. In the shared enumerator code it covers the `new(8u)` allocation that is cast to the iterator type before `NCollection_BaseSequence_Iterator_Init`.

The other opaque names should be renamed in the same pass so the code base is consistent. `aex` becomes `NativeArray1OfTriangle` for the triangle array accessor at offset 40. `bgc` and its Iterator become `NativeDataMapOfShapeListOfStatus`, `bga` becomes `NativeIndexedDataMapOfShapeResult`, and `dkd` becomes `NativeArray1OfLin`. The list and sequence iterators `atf`, `aqf`, `anm` and `atd` get matching names too. Probably the native declarations in `Module1`, meaning the parameter types of `arxg`, `brfa`, `bsne`, `bspz` and the others, also have to be retyped. I still need to check those signatures and any partial-class constructors that take the old pointer types.

Every fixed offset and arithmetic step must stay as it is: the +40 into the triangle array, +60 and +24 into the check result, +12 into the analyzer map, and the +8 applied to the list pointer. InsertBefore must keep passing `theIndex - 1`, since the native insert places an item after a given position, so InsertBefore(1, x) still makes x the first item. The indexer stays 1-based. The accessor-returned sequence and the enumerator still view this object's own storage; the enumerator stays tied to the owner through `_owner`, while the accessor view holds no reference to the owner and is valid only while this object lives.

A full build is the main check, because any name I miss fails to compile. Beyond that, a test should append an item, append a whole sequence, and call InsertBefore(1, x) and InsertAfter. It should check order and values through the indexer, and set an element through the indexer and read it back. It should also enumerate the handle sequence and its accessor view and get the same strings, which confirms the recast still addresses the same memory. Similar round trips through the triangle accessor and the check-result status lookups would show those renames changed nothing either.